The scheduler reporting sources refer to DevExpress types through names written relative to the enclosing namespace, such as DevExpress.XtraScheduler.Reporting.ResFinder inside the DXDisplayName attributes of TimeCellsControlBaseScripts. Relative names like these depend on nothing else in scope being called DevExpress. If a nested namespace, type or member with that name appears, the references can fail to compile or bind to the wrong symbol. Every such reference should bind to the real root DevExpress namespace no matter what surrounds it. The display names, resource keys and scripting behaviour of the script properties must not change.

TimeCellsControlBaseScripts is an XRControlScripts subclass. It holds the script text for the time cells control events: OnCustomDrawTimeCell, OnCustomDrawAppointment, OnCustomDrawAppointmentBackground, OnInitAppointmentDisplayText, OnInitAppointmentImages and OnAppointmentViewInfoCustomizing. The class and each property carry a DXDisplayName attribute built from typeof(DevExpress.XtraScheduler.Reporting.ResFinder) and a string key. That typeof argument is written as a name relative to the current scope, and the class is declared inside namespace DevExpress.XtraScheduler.Reporting.

The weakness is in how C# resolves that leading DevExpress. The compiler searches outward from the current namespace, so it checks DevExpress.XtraScheduler.Reporting, then DevExpress.XtraScheduler, then DevExpress, before it reaches the global namespace. If any of those scopes holds a namespace or type with the simple name DevExpress, the dotted path binds there instead of to the real root. Then typeof(ResFinder) either stops compiling or resolves to something unintended. The other reporting files have the same exposure in their using directives, field declarations, XtraSerializableProperty attributes, ToolboxTabName and method signatures. I don't know which symbol first triggers a clash, so I want the references to be independent of it.

I'll prefix every one of these DevExpress references with global::, which anchors lookup at the root namespace whatever sits in between. Two other approaches are possible. I could shorten the references to typeof(ResFinder), as the ReportDayView attribute already does. That works here because ResFinder lives in the enclosing namespace, but it still depends on scope, and it would mix styles across files. I could also rename whatever would shadow DevExpress, but that only fixes today's clash and not the next one. The global:: rule is mechanical and uniform. It doesn't change meaning wherever the name already resolved correctly, so it is easy to apply and review across many files.

The edge cases are mostly about what must not change. The second argument of each DXDisplayName is a plain string such as "DevExpress.XtraScheduler.Reporting.TimeCellsControlBaseScripts.OnInitAppointmentImages". It is a resource lookup key, not a symbol, so it stays exactly as written. Adding global:: there would break the lookup. The same holds for the Editor attribute strings naming DevExpress.XtraReports.Design.ScriptEditor: they are assembly-qualified type names resolved at run time and stay untouched. EventScript(typeof(TimeCellsControlBase), ...) uses a simple name and is unaffected. The properties keep DefaultValue(""), Browsable(true), EditorBrowsable(Always) and NotifyParentProperty(true), so designer and serialization behaviour are the same.

The same treatment goes to the companion files in this namespace family. That covers the using directives in the Native helpers, the internal fields of XtraSchedulerReportMonthlyStyle, the attributes and the CreateViewPainter return type on ReportDayView and DayViewControlBase, and the CopyFrom override signature on the report base class. Separately, DXCategory attributes in DevExpress.Utils can drop their DevExpress.XtraEditors prefix. That only works if DXCategory resolves from that namespace's scope, which I need to confirm. I also still need to look for other relative DevExpress references in this set of files that belong in the same sweep.

For testing, the key check is that the reporting sources compile with a deliberately conflicting symbol named DevExpress placed inside one of the enclosing namespaces. A reflection test should read the DXDisplayName attributes on TimeCellsControlBaseScripts and its six script properties. It should confirm that the resource type is the real DevExpress.XtraScheduler.Reporting.ResFinder and that the resolved display names match what they were before. A designer-level check that the script properties still appear with their existing names and empty defaults would cover the user-facing side.